This part of the static partial class AnimationController is declared under the Stitchwork.GUI namespace. The controller is meant to live with the handlers, and C# only joins partial pieces that share a namespace, so this piece does not merge with the rest of the class. Its anchor helpers and cached anchor state therefore do not belong to one controller. I want this file to belong to the same AnimationController as the other parts. I also want the rename-based anchor setter taken out of this file, so that there is no stale or duplicate definition of it here.

The file opens `public static partial class AnimationController` inside `namespace Stitchwork.GUI`, while it imports `Stitchwork.Handlers`. Partial declarations only combine when their namespaces match. So if the other parts of the controller sit in `Stitchwork.Handlers`, which I think is likely, this piece forms a second class of its own. Its references to `_anchorFilePath`, `_anchorCurrent` and `_anchorCacheKey` would then point at state that is not shared with the rest of the controller, or fail to resolve at all. The fix is to declare the file in `Stitchwork.Handlers`. The `using Stitchwork.GUI;` and `using Stitchwork.GUI.Kit;` lines stay, because the file still uses GUI-side types such as `Loc`. An alternative would be to move every other part into the GUI namespace. That would pull handler-level logic, which talks to `SpriteLoader` and `SpriteFileWatcher`, into the UI layer, so I'm not doing it.

`SetAnchorByRename` is the other thing to deal with. It renames the sprite's loose workspace file to a stem plus an anchor tag (`@t`, `@l`, `@r`, `@c`, or none for bottom). It refuses when a differently tagged file with the target name already exists. It updates the cached anchor state only after `File.Move` succeeds, and then it records a reload toast, flags a sprite reload and registers the new file as hot. I'm taking it out of this file. Once the namespace is fixed, a definition elsewhere in the controller would clash with this one, and it shouldn't live in two places. I still need to check whether it is already defined in another part, or whether its callers need a replacement for it. `FindTaggedOrPlain` stays as it is, still delegating to `SpriteLoader.WorkspaceFileIn`.

Other things need a look. Any code that referenced `Stitchwork.GUI.AnimationController` by its full name must now resolve to the handlers namespace. Callers of the anchor setter must still compile, and the behaviour they rely on must still hold: the case-insensitive "already set" check, the rule never to overwrite a duplicate file, and the rule to update state only after a successful move.

A test should check that the controller is a single type in `Stitchwork.Handlers` and that the anchor state it caches is shared across its parts. If the anchor setting survives elsewhere, the test should also cover a few cases. Setting the current anchor again should do nothing. Retagging onto an existing file should return the duplicate message and leave the original file in place. A successful retag should update the cached path and queue a sprite reload.